In the example level, each area's foods sit too close to the next area's, so the areas do not read as separate stages. I want more distance between areas while keeping each area's pair of foods together. The drag test should then check how many foods are left after the second drag, not how big the hole has become.

The example builder places area a's food i at way × (1 + a·2 + i). Each area's pair follows straight on from the previous area's pair, with the same step as within a pair. If I change the area factor from 2 to 2.5, area 0 stays where it is. Every later area moves outward by an extra half step per area index, and the two foods inside an area keep their one-step spacing. This is the least intrusive way to get the gap. I keep the same `way` direction and the per-food arguments, and I do not touch the area or unlock setup.

In the test, the check after the second "drag 0 100 0.2" currently asserts that `holeRadius` is 0.7 to three decimals. That only tells me indirectly what was eaten, and it depends on how growth is tuned. Food positions are what the spacing change affects, so the test should assert what was eaten instead. I'll assert that `LevelManager.Instance.curLevel.SceneFoodList` has 2 entries at that point, which probably means the hole has not yet reached the moved-out foods. The camera `posOffset` checks before and after should still hold, but I still need to confirm that by running the test.